On large screens the game's left joystick base keeps a fixed pixel size and position while its stick scales with the screen, so the base no longer lies under the stick. The first-run flag is also only checked inside one session, so nobody knows whether a second launch really skips the tutorial. Both need fixing and pinning down in the main menu tests.

Today the NavyBase scene builds `leftJoyBase` with a hard-coded pixelInset of 60, 60, 128, 128, whatever the resolution. At 1920x1280 other elements grow, such as START at 256x96, and the stick probably does too, so the base drifts off. I want the base to go through the same scaling as the rest of the UI, which should give (x:120, y:120, width:256, height:256) at that size. I'll check that through the host's `print` output rather than by poking the GUITexture directly. `print` now also reports each text's size and offset, so the LEARN MORE font-size check can go through it too and read the same way.

The first-run test sets `savedFirstRun` and then taps START again in the same process, but that proves nothing about persistence. PlayerPrefs could live only in memory. So I'll make the game quit by running the host on empty input, which should save its prefs. Then I'll build a fresh `Host` on the same data folder and expect START to go to NavyBase. If prefs aren't written on quit or read back on start, that test should fail.